The alarm-table drawing code picks rectangle corners by indices with unclear names such as apr, aps, apt and apu. A reader cannot tell which corner each one is without tracing its value. This has already made the width, highlight-row and top/bottom calculations hard to review, and the same opaque indices appear in the window-control list and other visual elements. I want every corner lookup in these files to say plainly which corner it means: top-left, top-right, bottom-right or bottom-left. Rendering must stay exactly as it is now. This is a readability fix only, with no change in behaviour.

In this alarm element, every access to a four-point rectangle goes through an index taken from `__globalContext.Visuelembase.E`. The element width in the `! Ct.zl` branch is `ahu[aps].vf - ahu[apr].vf`. The background offset uses the negated `vf` and `vg` of the `apr` slot. The row highlight copies the `aps` and `apt` X values from `amh`. When `rvb.sbd` and `lpu` are both true, it pulls `aps` in by `rwa` and copies that value into `apt`. The top/bottom band under `smb` reads `vg` from `apr` and `apu`. The code only makes sense once you know that apr is top-left, aps is top-right, apt is bottom-right and apu is bottom-left. The surrounding comments talk about "right edge" and "top" while the indices say nothing.

The mapping I will apply follows from how the slots are used. A width is right minus left taken on the top edge, so apr and aps are the two top corners. The highlight sets both right-hand X values to the same number, so aps and apt are the two right corners. A band from top to bottom reads Y from apr and apu, so apu is bottom-left. That gives apr → CornerTopLeft, aps → CornerTopRight, apt → CornerBottomRight and apu → CornerBottomLeft. I will use these names under `Visuelembase.Constants2`. They only help if their values equal the old `E` members exactly, so the first thing I check is that the four corner constants have the same numeric values as apr, aps, apt and apu. If they did not, every rectangle here would be read from the wrong point.

I considered leaving `E` in place and only writing comments next to each use. I also considered local aliases in each file. Both keep the knowledge scattered, and the same four indices are used in the window-control list, the other alarm table class and the point-pair code that picks diagonal corners. One shared, named set of corner indices lets all of those read the same way. I will not rename or drop the `E` members themselves, because other code may still depend on them, and that needs a separate look.

The edge cases worth care are the places where two corners are tied together. When the highlight is shortened, bottom-right must keep following top-right after `rwa` is subtracted. Mixing up which one is computed first would leave the rectangle skewed. The width calculation must keep subtracting top-left from top-right and not from bottom-right, though they probably hold equal X for an axis-aligned rectangle. The `(int)` casts on the indices and the `(short)` casts on the results stay as they are.

The other users of these indices change the same way in the same pass: the window-control row painting, the second alarm table, and the diagonal point selection that uses top-left with bottom-right or bottom-left with top-right. The window-control list carries comments that still name slot apr, apt, aps and apu. Those comments should be reworded to the corner names so they do not point at identifiers nobody uses anymore. Any further files that index with `E.ap*` need the same sweep.

A test should pin down that each of the four corner constants equals its old `E` counterpart. For a known rectangle, it should also check that the computed width, the background offset, the shortened highlight's right edges and the top/bottom band come out the same as before. One case should have both `rvb.sbd` and `lpu` true and one should not, so that the mirrored bottom-right edge is covered.